Bse, one of the client's helper classes, has no test coverage. Its calls reach cpDB, and cpDB shows its error in a message box on the server's remoting thread, which stalls every later call in the single test process. Bse should be tested alongside the other client helpers, without hanging the suite.

Today the header comment of ClientHelperTests says Bse is left out on purpose. Both of its calls reach cpDB, and cpDB raises a message box on the server's remoting thread. In one process that thread then stalls the later calls. The cause is probably Mono's WinForms SynchronizationContext. A remoting pool thread that creates a control gets that context and keeps it. Its posts go to the thread that made the first control, and that thread runs no message loop, so later HTTP work on the pool thread waits until the timeout. I plan to set WindowsFormsSynchronizationContext.AutoInstall to False in ServerJoin before remoting is configured. That fixes the cause once for every test class, instead of avoiding Bse case by case.

Once the stall is gone, Bse can be tested where the client actually calls it. That is the quotation PDF dialog, which belongs in a new StubCallerTests class. So this class's comment should stop calling Bse excluded and point readers there. The test there should pin down two things: cpDB's message box is shown and answered, and the calls that follow still complete rather than hanging.